The GNRE item screen misbehaves when an existing item is opened or when the revenue code is changed. Opening a saved item shows the code but not the fields, extra fields and required-value rules that go with it, and the saved month is not selected. Changing the code leaves behind the previous code's emitter requirement and extra fields. Required values are not ticked automatically. A required extra text field left blank is accepted on save. The screen should always match the currently chosen code, whether the item is new or reopened.

All the layout for a revenue code is set up in lueReceita_Closed. That handler sets exigeEmitente, shows or hides detail, period and value items, bolds required captions, and builds the extra fields in lcgCamposAdicionais from the revenue definition, tagging each editor with its field code. When editar() loads an existing GNREItem, it only assigns lueReceita.EditValue. Setting the value in code does not close a popup, so the handler never runs and the reopened item shows none of its code-specific layout. My fix is to call lueReceita_Closed(lueReceita, null) right after assigning the receita. That puts the setup in one place and avoids copying it into editar(). I need to check that the handler never reads its event args, because it now gets null. The order also matters. The receita is set first, so the extra fields should exist before the rest of editar() fills detalhamento, period, month and, probably, the extra-field values that it reads back by Tag.

The month has a separate problem. refMes is stored as a string, but lueMes probably uses integer keys, so the string finds no row. I will parse it with Int32.Parse, which also turns a value like "01" into 1. A refMes that is not numeric will now throw, but only strings that are not empty reach this code, and they should be months the form itself saved.

The handler also assumes a fresh form, which is wrong once the code can change. exigeEmitente is only ever set to true, so a later code that does not need an emitter still requires one. I will assign it straight from the comparison with "S". The extra fields pile up for the same reason. Each pick adds new editors to lcgCamposAdicionais without removing the old ones, and the group is never hidden again. Before building, I will remove every LayoutControlItem in the group that is not an EmptySpaceItem and dispose its control. I will take a ToList() snapshot first so the collection is not changed while I walk it. If the new code does not need extra fields, I will set the group's visibility to Never.

For the valorExigido cases, "P" and "PO" will tick ceValorPrincipal, and "T" and "TO" will tick ceValorTotal, as well as making the item visible. A required value then starts out marked. I am not adding a matching untick for the other cases. Whether the other checkboxes are reset elsewhere when the code changes still needs a look.

In the save-time check, a required text extra field only fails when EditValue is null. An editor that was typed in and then cleared can hold an empty string, which passes. I will test String.IsNullOrEmpty on Text for TextEdit. Date and spin editors keep their EditValue null check. Since they probably derive from TextEdit, they will also meet the Text clause, but a filled date or a spin showing 0 still has text, so 0 passes as before. I will update the comment to match.

Tests should cover these cases. Reopening a saved item should show its extra fields with their values and select the saved month. Switching from a code that needs an emitter and extra fields to one that needs neither should clear the requirement, leave no old editors and hide the group. Picking "P" or "T" should tick the matching checkbox. Saving with a required extra text field left blank should raise the "Campo Adicional obrigatório" warning.